The search SQL that Search() builds leaves the session ID string literal unclosed, so the generated EXEC statement is malformed and the search fails. The session ID needs a proper closing quote, in this model and in the sibling models built the same way.

Search() puts together "Exec " + SysDataSP, then a quoted user entry ID, then a comma and an opening quote before the session ID from Utils.GetSessionValue(Sessions.SessionID, "0"). Nothing closes that quote. With no filters set, the statement ends inside an open literal. With filters, the next fragment (for example ",'" plus EntryID_1) has its comma swallowed into the session literal, and its quote closes that literal instead of opening a new one. The fix is to append a closing quote right after the session ID, so every optional fragment starts after a complete second argument. The same omission appears in many sibling Search() methods, whether they use Exec, EXEC or a select-from-function call, so I apply the same one-quote fix to each rather than restructure the builders.

This method sits under #if REPEAT, so it probably only matters when that symbol is defined. I still want it correct. The optional fragments here also open their own quotes around valNull(..., true) output. Whether valNull closes those quotes still needs a look, but that is separate. A test should call Search() with no filters and check that the string ends with the session ID followed by a single quote. A second test should set EntryID_1 and check that the session literal is closed before the comma.